Four test classes each carry a private copy of the same "create a host, hand it the channel, connect, wait until idle" setup. The copies have already drifted apart: only the communication tests check that SetCommunication and Connect themselves return true, while the command, dialog and one other class ignore those results. I want a single shared way for any test to get a connected host, with the stricter checks applied everywhere, so future tests don't copy it again.

Today every test class that needs a live sensor defines its own static Connected(string device). Each one builds a TestHost, calls Frame.SetCommunication and Frame.Connect, then asserts that WaitLog finds "Connect finished: True" and that CommModule.WaitIdle(5000) succeeds. In the command tests, the dialog tests and one other class, the first two calls are made without looking at what they return. Only CommunicationTests asserts them. So a failed channel hand-over in those three classes only shows up later, as a log wait that never matches, or as a confusing failure deeper in the test.

I'll move one version onto TestHost as a public static method and use the strict form, asserting every step. Every caller then switches to TestHost.Connected with the same device constants. A base class for the tests would also work, but the classes share nothing else, and a factory on the host object they already use fits better. TestHost probably has no using directive for Xunit, so I'll write Xunit.Assert in full there rather than change its imports. The stricter checks could turn a test red that was passing quietly before. That would be a real setup fault, not a regression. Nothing new needs testing. Every test that uses the helper should still pass, and they now also show that SetCommunication and Connect succeed for each device they use.